Tests that create or draw fonts through WinForms sometimes crash under libgdiplus. The heap gets corrupted when the finalizer thread frees fonts left over from an earlier test while the current test is making or drawing fonts. The suite should run reliably, without these intermittent crashes.

This file holds the shared test helpers, such as TestDb, which gives tests the database that tests/run starts and a Tools on it. Nothing here controls when finalizers run. Fonts that a test's forms leave undisposed are therefore finalized whenever the GC decides, often in the middle of a later test that is creating or drawing a font. libgdiplus does not handle a font being deleted on the finalizer thread at the same moment, and its heap can break. Hunting down and disposing every font in every form and test is brittle, and a future test could easily leak one again.

So I want an xunit BeforeAfterTestAttribute applied at assembly level. Its After calls GC.Collect and then GC.WaitForPendingFinalizers, so the garbage a test leaves behind is finalized between tests, while no test is running. That costs a full collection per test, which I accept. A font still reachable from a static would be finalized later and is not covered, but that is probably rare. There is no clean way to test a race like this, so the real check is that repeated suite runs stay stable.